The bloom downsample chain in the post-processing effect names its quarter-resolution render textures with a misspelling: "quaterRT" and "quaterRT2". The sibling levels are spelled correctly (eighthRT, sixteenthRT, thirtySecondRT), so the typo stands out. It makes the code harder to search and easy to mistype when someone edits the chain. Please correct the spelling everywhere these textures are created, blurred, bound to the material and released. Nothing about the rendered result, the shader property names or the order of operations should change.

Bloom is built as a chain of render textures. A half-size texture is prefiltered into bloomRT. That is blurred horizontally into a quarter-size temporary, then vertically into a second quarter-size temporary. The second one feeds the eighth-size level, is bound to the material as _BloomTex4 for the composite, and is released together with eighthRT2, sixteenthRT2 and thirtySecondRT2 at the end. The two quarter-size textures are the only ones whose local names are misspelled, as quaterRT and quaterRT2. Every other level is spelled out properly.

The cause is just a typo, but it appears in many places. It covers the creation of both temporaries, the horizontal and vertical blits, the _MainTex bindings, the texel-size vectors that read quaterRT2.width and quaterRT2.height for the eighth level, the _BloomTex4 binding, and two ReleaseTemporary calls. Because the mistake is so spread out, a search for "quarter" misses this level entirely. A later edit could easily introduce a correctly spelled name next to the old one and end up with a texture that is never released.

My plan is a plain rename of these two locals to the correct spelling, applied to every use. I will not touch the shader-side string "_BloomTex4". It is a material property name that has to match the shader, and it is already spelled fine. The pass constants BoxDownPass and BoxDownPrefilterPass, the formats and the size divisors stay as they are. I also keep each texel-size expression exactly as it is, including the vertical blur that reads its size from bloomRT, which the nearby comment says is intentional. The aim is to change names only, so the generated GPU work is identical. I will likewise leave the stray double semicolon after the second GetTemporary call alone. Cleaning it up would be harmless, but it is unrelated to the spelling and I want this change to be obviously mechanical.

The main risk is a rename that is only partial. If one reference keeps the old spelling, the code fails to compile. That is the best outcome, because it is easy to spot. The worse case is a correctly spelled variable that already exists in the same scope, since the rename would then silently bind to it. I need to check the enclosing method for any existing quarterRT or quarterRT2 before renaming. These are method-local variables, so no other file or caller can depend on the names. The release calls at the bottom deserve attention: each GetTemporary for the quarter level still needs a matching ReleaseTemporary under the new name. Otherwise the pool of temporaries would grow each frame.

Nothing outside this method should need changing, because the names never leave it. It is probably worth a quick search of the rest of the project for "quater" in comments or other effects. I will only fix those if they turn out to be the same kind of local typo.

For verification, the key requirement is that behaviour does not change. The project has to compile, and the bloom output with the same BloomStrength and CameraExposure settings should match what it produced before. The number of live temporary render textures should stay constant from frame to frame, which confirms that both quarter-size textures are still released.